The form's Load, VisibleChanged and Closing handlers in the TBrowserDialog form still carry the prefix TDBDUIExplorer. That name looks like a leftover from whatever the form used to be called. It does not match the form, which is named TBrowserDialog, so anyone reading the code or looking for the form's lifecycle handlers is misled. The handlers should be named after the form they belong to. The designer wiring has to stay consistent so that loading, visibility changes and closing keep behaving exactly as they do now.

Right now the designer-generated InitializeComponent sets the form's Name to "TBrowserDialog" and subscribes Load, VisibleChanged and Closing to TDBDUIExplorer_Load, TDBDUIExplorer_VisibleChanged and TDBDUIExplorer_Closing. Those three private methods do the real work. Load resets _bNavigateToSite and _iCloseCounter and reads the window position from config. VisibleChanged branches on this.Visible. Closing resets e.Cancel to false and then leaves the decision to the close-query logic. The prefix has nothing to do with the form's name, and that mismatch is the whole problem.

The fix is a straight rename to TBrowserDialog_Load, TBrowserDialog_VisibleChanged and TBrowserDialog_Closing. That follows the designer's own Name_Event convention, so a handler the designer generates later will fit in. I could add new methods and leave the old ones in place, but duplicate handlers would only add confusion. Each subscription and its method have to change together, otherwise the file won't compile. The method bodies stay exactly as they are.

These handlers are private, so outside callers are unlikely. Still, I should search the rest of the project for the old names, for example a derived class, reflection, or a comment, and also check whether a .resx or designer file refers to them. A test, or a manual check, should confirm that the form still restores its position from config when it loads. It should also confirm that the VisibleChanged logic runs when the form is shown, and that closing still follows the close-query decision, because the handlers must still be attached exactly once.